The thumbnail service can only produce thumbnails for saved documents, by reference and through its caches. Callers that hold a live, in-memory document (for example a detached copy of one being edited) have no way to render it on the client and get its pixels back. Loading a thumbnail into a caller-supplied bitmap is also private to the implementation. Both should be available on the thumbnail service interface so editing features can get up-to-date previews.

Today the service renders thumbnails keyed by a DocRef. Rendering goes through the memory cache, and the server URI path builds on that too. The `LoadThumbnail(DocRef, options, BitmapSource)` helper already fills a caller's bitmap, but it is private. I want a cache-free path that takes an `IDocument` directly. The document's type services already expose `RenderBitmap` and `IsThumbnailSupported`, so I can use those instead of writing a new renderer. If thumbnails aren't supported for that type, I call back at once with a canceled `ThumbnailRenderResult`. Otherwise I run `RenderBitmap` on the UI thread through `UIElementExtensions.RunOnUi`, because rendering touches visuals.

On success with non-null data, I pass back the pixels from `GetPixels`. I also pass options resized to the bitmap's actual `PixelWidth` and `PixelHeight`. A -1 width or height means the canvas size, so the caller needs the real dimensions. On failure or null data, the result is canceled. I never throw into the callback path.

Exposing `LoadThumbnail` publicly means adding it and `GetThumbnailAsync` to the service interface. Other implementers, such as the player's stub, have to throw `NotSupportedException`. Tests should check three things: an unsupported type yields a canceled result without rendering, a -1 width or height comes back as the real pixel size, and a failed render yields a canceled result with null pixels.